In the response handler for the battle bonus stored action, the local success variable is named `flag`. That name says nothing about its purpose. The variable ends up as `responses.is_ok`, and the comments around the fortune-telling branch already call it "is_ok". Give it a name that matches what it holds and what the comments say, so readers can follow the day-limit logic more easily. Behaviour must stay exactly the same.

In `ResponseCallback`, a boolean named `flag` is first set to `true` and then overwritten with the result of `ActionApi.IsOKCheck`. In the `fortune_telling` case it is set again to `ok_check && _json.IsObject`. If that result is false, it is forced back to `true` and `error_type` is set to `FortuneErrorType.DayLimit`. Finally it is copied into `actionResult.responses.is_ok`. A comment in that branch says "is_ok stays true", which refers to a name the local variable does not have. The mismatch between comment and code is what I want to fix.

I am renaming the local to `is_ok` at every place it is used. That name matches the response field it feeds and the existing comment. One alternative would be to rename it after `responses.is_ok` alone, or to reword the comment so it fits `flag`. A name that carries meaning is better, because it helps the next person reading the day-limit override. A lone `is_ok` could be confused with the enum member `NetErrorCode.ErrorCode.is_ok` used just above. The enum member is always qualified, though, so the bare local name cannot clash with it.

This is purely a rename inside one method. No control flow, condition or assignment changes. The day-limit branch still forces success, and `error_code` is still passed through unchanged. No other code should need to change, since the variable is local. If there are tests for this handler, they should keep passing without edits. The useful cases are an object reply, a non-object reply that passes `IsOKCheck` (expect `is_ok` true with DayLimit), and a reply that fails `IsOKCheck`.